The inventory pricing-entry documents page names its layout through a `Layouts.` path, which is no longer where the inventory layout lives. The layout references across pages are inconsistent, and the build should compile with the page rendered inside the inventory layout. Unused imports should also go.

`DocumentsListPricingEntry` declares its layout as `Layouts.InventoryLayout`. Elsewhere, layout references are being settled. The Grn pages now point at `EldeLin.Blazor.Shared.Inventory_Pages.InventoryLayout`. The sales pages use the fully qualified `EldeLin.Blazor.Shared.Sales.SalesLayout` instead of the relative `Shared.Sales`. If the inventory layout now sits in `Inventory_Pages`, the relative `Layouts.` qualifier probably no longer resolves. This page lives in `Inventory_Pages.Transactions`, so a bare `InventoryLayout` should resolve by walking up the enclosing namespaces. That is why I drop the qualifier rather than spell out the full path, though the full path would also work.

While I'm in the file, I'll remove the usings for the Sales transaction components, `ViewModels.Inventory` and `ViewModels.Sales`, since they appear unused here. I still need to confirm that nothing in the partial's markup or in `DocumentListPricingEntryBase` depends on them. The nearest enclosing namespace that declares a type called `InventoryLayout` supplies the name, so no other `InventoryLayout` may sit in `Inventory_Pages.Transactions`. A check should confirm that the project compiles and that this route renders with the inventory side menu.